Calling DefaultNetLabelState through the SCHInterfaces COM interop declaration fails or passes garbage for the four graphical-object arrays. The doc comment already says the marshaller passes each array as a whole, paired with its count, but the signature does not do that. The arrays need to reach the native side as proper arrays of interface pointers so the default net-label state can be computed from the wires and buses.

Right now the four array parameters of DefaultNetLabelState (argWireArray, argBusArray, argWireObjectArray, argBusObjectArray) are each marked with MarshalAs(UnmanagedType.Interface). That tells the interop layer to treat the parameter as one interface pointer, which makes no sense for an IGraphicalObject[]. The runtime probably rejects it with a marshalling error, or at best does not deliver a C-style array of pointers, which is what the native side expects alongside its count. The fix is to describe each as UnmanagedType.LPArray with ArraySubType = UnmanagedType.Interface, so the marshaller builds a contiguous block of interface pointers. I'm leaving argLastNetNameObject as UnmanagedType.Interface, since it really is a single object, and argIsPlacingBus stays I1.

I could use SizeParamIndex to tie each array to its count, but the comment says the arrays are passed whole and the counts only must not exceed their lengths. So the separate count arguments stay as they are, with no size binding. A SafeArray would fit a different native signature, so LPArray is the right choice here. Callers should still make sure each count is no larger than its array's length. Empty arrays should marshal fine. A test should call the method with arrays of several objects and with empty arrays, and check that the native side receives the right pointers and counts without a marshalling exception.